When the XML file has `first_name` directly followed by `surname`, the reader skips the surname element. The name check then reports it missing even though it is present and non-empty. Both adjacent elements should be recognised regardless of how they sit next to each other.

Right now the loop calls `xr.Read()` on every iteration. The `first_name` and `surname` cases call `ReadElementContentAsString`, which consumes the element and leaves the reader on the node that follows the end tag. When the loop comes back around, `Read()` advances again, so that following node is never examined. If it is the `surname` start tag, with no whitespace node in between, the switch never sees it and `bSName` stays false. The existing comment even describes this overshoot.

I'll add a flag, `bMoved`, that records when the reader has already been advanced. The loop condition becomes `bMoved || xr.Read()`, and the flag is cleared at the top of each pass. I prefer this to replacing the content read with a manual text read, because it keeps the existing reads and handles any element that follows, not only `surname`. One edge case is `ReadElementContentAsString` reaching the end of the document. I should probably check `xr.EOF` there so the loop does not go around once more on a dead node. A test should parse `<first_name>a</first_name><surname>b</surname>` without whitespace and expect both flags set. It should also cover the reverse order.